The screen fade doesn't fade. After the first moments of play the colour jumps straight to black or to transparent instead of easing there. The fade should move smoothly at a rate set by fadeSpeed and keep doing so however long the game has been running, so scene transitions look right.

Right now ScreenFader1's update lerps image.color toward colorBlack or colorWhite with a factor of fadeSpeed * Time.time. Time.time is the seconds since startup, so the factor keeps growing. Once it reaches 1 the lerp just returns the target, and the fade becomes a snap. That makes the fade's behaviour depend on how long the game has been running rather than on fadeSpeed. I'll use fadeSpeed * Time.deltaTime instead. Then each frame closes a fixed share of the remaining gap, roughly independent of frame rate, and the result is an ease-out curve toward the target. I'll update the comment to say this.

The other ScreenFader has the same Time.time factor and gets the same fix. One edge case: an easing fade only nears the target and never quite lands on it, so the fade-out relies on the alpha ≤ 0.01 threshold. That threshold is still reachable. If fadeSpeed * deltaTime ever goes above 1 in a long frame, it's clamped and simply snaps, which is harmless. A test should check that alpha drops steadily across several frames instead of jumping, and that the check against nextLevelName is still reached.